The start-up tests run the program straight over the shipped app data, so its server urls stay at the fixed local address in that data. Whether the version check and other start commands pass then depends on what, if anything, happens to be listening at that port on the machine, and the expected urls are hardcoded to it. I want these tests to run against a server the test itself controls, one that answers "not found", and to check the configured urls against that server's address. This makes them repeatable anywhere and matches how the binder tests already start the app.

Right now StartProgram sets Application.streamingAssetsPath to App and adds a Starter to a new GameObject. The config loaded from the shipped data points at a fixed local address, and the first test asserts Config.Urls["appVersionFile"] and Config.GetAppUrl() against that literal. Any start command that reaches the network is talking to whatever sits on that port, so the outcome depends on the machine. The binder tests already avoid this: RunMain serves a handler that sets status 404 and returns an empty body, then calls StartApp with that url. StartApp starts the program over a copy of the shipped app data whose server urls point at the given url.

I'll move that 404 server into TestEngine as NotFound(), returning its url, and use it from both places. RunMain becomes StartApp(NotFound(), lua). StartProgram calls StartApp(NotFound()) and hands the url back through an out parameter, so callers that care can build expected values from it. I'd rather not have StartProgram set streamingAssetsPath itself and repeat the url rewriting, because StartApp already does that and the two paths would drift apart. The first test then expects url + "version.txt" and url + "app". The downloaded-version test discards the url with out _.

The rest of the first test should still hold against a 404 server. The version file fetch fails, so local and latest versions fall back to the app version 1.0.0, and the resource path, depend and addon data load from the copied app data. One thing I still need to check: ADownloadedVersionFileSetsTheLocalVersion writes into _dir + "/data/version.txt" before starting. StartApp works on a copy of the app data, so I have to confirm that the data folder it reads is still _dir's, otherwise that test would quietly stop exercising the downloaded file.